The board HUD's settings button opens a different settings panel from the one under the Holder. That Holder panel is where the cheat buttons and GameManager.SetCheats live. MainGUI and InputController should both point at that single panel, so that settings, the centre-camera toggle and the cheats behave consistently.

Right now the board setup looks up a "SettingsContainer" child directly under gui. It assigns that object to both gui.settingsContainer and input.settingsContainer. But BuildBoardTutorials already finds the SettingsContainer under the Holder and sets gui.settingsContainer to it. So this later lookup overwrites the reference with a second, separate panel. The HUD button, the centerCamToggle wiring and InputController then all talk to a panel that has no cheat buttons. GameManager.SetCheats keeps looking at the Holder's panel.

The fix is to stop looking up a panel here and to reuse gui.settingsContainer, which BuildBoardTutorials already assigned, as the one to share with input. I'll also update the comment over there to say MainGUI's and InputController's references point at that same panel. This only works if the tutorials setup runs before this code, so I need to check the call order. Otherwise settings will be null. A test should assert that gui.settingsContainer, input.settingsContainer and the Holder's SettingsContainer are the same instance, and that btnSettings toggles that panel.